When fetching the leaderboard fails, whether through an error callback or an exception, nothing is reported. Listeners waiting for the leaderboard never get notified and may still show stale players. Failures should leave an empty leaderboard and still signal that retrieval finished. Building player info should also not break if the source entry list changes mid-process.

Right now the error callback of the leaderboard request is an empty lambda, and the surrounding catch block swallows the exception without doing anything. So on failure, `leaderboardPlayersInfo` keeps whatever it had from an earlier fetch, and `SocialEventManager.DispatchOnLeaderboardRetrieved()` never fires. Any UI waiting on that event probably hangs in a loading state. In both failure paths I'll clear `leaderboardPlayersInfo` and dispatch the retrieved event, so subscribers always get a completion signal and read an empty list rather than stale data. I'm not adding a separate failure event, since that would need changes in other places that subscribe.

In the method that walks `playerEntries` and issues a `GetUserDataRequest` per entry, the loop indexes the caller's list directly. Callbacks are async, so if that list is reused or mutated meanwhile, the count and indices could shift. I'll iterate a local copy made with `new List<PlayerLeaderboardEntry>(playerEntries)`. A test should make both the error callback and a thrown exception lead to an empty list plus exactly one dispatch.